The host-services interface that the C++ language service calls has method names that are cryptic in some places and no longer agree with the names callers use in others. The source-file manager and the engine reach the same host operations under different names. The goal is one consistent, descriptive set of names that both use, so the code builds and reads clearly, with no change in behaviour.

The source-file manager currently asks the host for the active document's context with GetActiveDocumentContext and casts the result to ParseContext for the translation-unit request. It checks window ownership with IsViewHandle, opens a file at a span with OpenDocument, and on a rename calls ReplaceBackend, warning "Cannot replace backend for renamed {0}" when that returns false. The engine calls the same host operations through names like h_2, l_2, a_2 and i_2, whose meaning is unclear. The host services are being settled on one descriptive vocabulary: GetActiveCodeMap, GetCodeMapForFile, OpenDocumentAt, IsPreviewWindow and GetInfo. The engine is being moved onto these names, and this file has to follow or it will stop compiling.

I am renaming the calls in place and not adding adapter methods that keep the old names alive. Adapters would leave two vocabularies for one operation, which is the confusion I am trying to remove. The manager's own public IsViewHandle keeps its name, so its callers are unaffected, and only the delegated host call changes. The rename path goes to UpdateFileText with the same old and new path arguments, and its false result still produces the same warning. The remaining host-services implementations and any other callers still need a look, to confirm each renamed member keeps the semantics its predecessor had. A build is the main check. Beyond that, a test should pin down that opening a file at a span, the window-handle check and the rename warning behave as before.